The store achievement item list script is hard to read in places where the logic is simple. The container taken from the pool in the item-building loop has a vague name that doesn't say what it holds. Some conditions are written as double negatives. There are redundant `this.` qualifiers and a pointless local alias when a container goes back to the pool. I'd like this class cleaned up so it is easier to maintain, with exactly the same runtime behaviour: same pooling, parenting, naming, layering and positioning of item containers.

In the loop that builds the store list, each iteration that isn't skipped by the `continue` gets a container from `GetContainerFromPool()` and stores it in `go2`. It then declares `itemButton` via `default(ItemButton)`, fills it, and parents it under that container. After that it renames the container, registers it in `listContainerObjects`, sets its layer and moves it under `list`. `go2` says nothing about its role. The holder of the button is exactly what the loop calls a container everywhere else: `listContainerObjects`, the `"Container"` suffix in the name, `ReturnContainerToPool`. So I'm renaming it `itemContainer` across the whole loop body. That includes the second `itemButton.transform.parent` assignment and the z-position fix-up against `list.transform.position.z`. The name has to be changed consistently, or the loop won't compile.

For `itemButton`, `default(ItemButton)` is null for a reference type. Writing it as an explicitly typed `ItemButton itemButton = null` says the same thing more plainly, and the value is still null until the branches below assign it. The `OnEnable` guard `!(poolParent == null)` becomes `poolParent != null`. This goes through the same overloaded inequality on Unity objects, so destroyed objects still compare as null, and the `SetActiveRecursively(false)` call keeps the same condition.

In `ListItemResized`, the `this.list` qualifiers add nothing. I'll make sure no local or parameter named `list` shadows the field there. The method only declares `listTable` and `collider`, so dropping `this.` still refers to the field.

`ReturnContainerToPool` already takes a `GameObject`. `container.gameObject` is the same object, so the local `g` is just an alias. I'll set position and scale on `container.transform` directly, in the same order before reparenting under `poolParent`. I'm leaving the remaining `container.gameObject.active = false` line alone. It's redundant in the same way, but it works, and touching the obsolete `active` property is a separate decision.

Nothing outside this class should depend on a local variable name, so no other files need to change. There's no new logic to test. What matters is that the list looks and behaves the same. Opening the store should still produce containers named with the index, the product name and `"Container"`. Each button should sit at local z -0.1 under its container, on the list's layer and at the list's z. Reopening the list should still return containers to the pool with unit scale and `Container_` names. A quick manual pass opening, closing and reopening the achievement store covers that.